When the style file is closed, the cleanup calls ReleaseComObject on every held shape and on the PowerPoint presentation. That call throws if an object is not a COM wrapper. Teardown should skip such objects, so closing the style file never fails because of a release call.

Today the cleanup in StyleFile walks mShapesDict.Values and passes each shape to Marshal.ReleaseComObject. Inside a Try, it then closes mPowerPointBank and releases it the same way. ReleaseComObject throws ArgumentException when its argument is not a COM object. The loop over the shapes sits outside the Try, so a single non-COM entry would abort the whole teardown before the presentation is closed. For the presentation, a failed release is caught and logged as "Could not close the style file", which misreports what went wrong.

I'll guard each release with Marshal.IsComObject instead of wrapping each call in its own Try. That keeps the intent explicit and uses no exceptions for control flow. The same guard probably belongs at the other ReleaseComObject call sites in ThisAddIn, such as pastedRange, titleBox, thePres and theRect, and those need a look too. A test should confirm that a non-COM shape in the dictionary is skipped, that COM objects are still released, and that Close still runs.